The nested child collection in Contexts2 no longer builds against the rest of the tree code. It uses an owner, an entry table, a handler table and a shared empty list that are never declared, and the outer class assigns a children field that does not exist. It also still calls the old event table, the old Attach/Detach calls on tree items, and an old source-key lookup in Matches. I want the class to compile and behave the same on the current APIs: listeners get the same four notifications, children follow the owner's attached state, and Matches finds what was added.

Right now Contexts2 assigns children in its constructor and ChildCollection's static constructor assigns emptyList, but neither is declared. Its methods also read and write owner, entries and handlers, which are not declared either. So the first job is to declare them where they are used. The children field goes on Contexts2 itself. emptyList is a static IList on ChildCollection, set once to an ArrayList of capacity 1. owner is the Contexts2. entries and handlers are IDictionary. These types come straight from how the members are used: entries is indexed by key and has Add, Remove and Values, and handlers is passed to and returned from the handler-table helpers.

The event plumbing goes through App.Core2.EventTable with AddingKey, AddedKey, RemovingKey and RemovedKey. The code around this is moving to App.Core2.NavigationEvents2, which has AddHandler, RemoveHandler and RaiseEvent plus its own keys. I'll map the pairs one-to-one. OnOpen and RaiseItemAdded use ActivatedKey. OnClose and RaiseItemRemoved use DeactivatedKey. OnSave and RaiseItemChanged use UnloadedKey. OnLoad and RaiseCountChanged use ChangedKey. What matters is that each attach, detach and raise for one event share a key, or listeners would attach and never fire. I'll keep AddHandler's result assigned back to handlers, because handlers probably starts out null and the helper hands back the table it creates. I'm swapping API names here, not redesigning the events, so the doc comments and handler type stay as they are.

Tree items no longer expose Attach and Detach; the current shape is SetAttached(bool). I'll switch all four call sites. The single-item add and remove paths stay guarded by owner.IsAttached(). The two bulk loops over entries.Values now call SetAttached(true) and SetAttached(false), and they sit inside their own outer checks. The true/false direction has to match each old call exactly; flipping one would leave children attached after the owner detaches.

Matches currently reads its key from item.GetNode().GetSource().GetKey(). That chain no longer fits the data. It probably should match whatever key Add stores entries under, and that now seems to be the view data item reached through the item's owner. So the lookup becomes ((ViewLink)item.GetOwner()).GetViewDataItem(), still guarded by entries != null and still an identity comparison. I'd rather not add a second lookup path or a fallback. Before settling this I still need to check how the key reaching Add is produced, because if they drift Matches will quietly return false for every child.

Edge cases. With no children, entries is null and Matches returns false without touching the item. The cast to ViewLink will throw if an item's owner is something else. I think every child here comes through a ViewLink, but the callers still need a look. A never-attached handlers table must go through AddHandler's return value, not be mutated in place. Other files are moving to the same renamed notification APIs in the same sweep: context Notify methods replacing the Track calls, CreateStyle on tree nodes, and a Node() call on the event args. So this file must build alongside them, and I shouldn't lean on names that are going away.

A test should add a handler for each of the four events, raise each one, and check that only the matching handler fires. Then it should detach and raise again. It should also add a child to an attached owner and check that the child reports attached, remove it and check the reverse, and cover the bulk attach and detach paths. Finally, Matches should return true for an added child, false for an unrelated item, and false on an empty collection.